When an MB WAY payment times out or ends in a failed state, the payment dialog closes before it shows the red error text. The operator never sees why the payment failed. The error message should stay visible for its few seconds before the dialog and its parent close.

In both failure paths, the timeout handler after reading the second response and the default branch of the state switch, the code calls Close() first. Only after that does it set label1 to the error caption and put the red message in label2. It then runs Application.DoEvents() and sleeps for 5000 ms. Because the form is already closing, the labels are updated on a dialog the operator can no longer see, so the five-second pause shows nothing. The existing comment about letting the operator read it states the intent, and the code does not meet it.

The fix is to move Close() to just before Parent.Close(), after the sleep, and leave the label text, colour and timing alone. I do not want to restructure this with a timer, because the blocking sleep is already how this flow works. The same ordering problem exists in the sibling MB WAY form, and it should get the same fix. A test should check that the error labels are visible for the whole pause and that both forms still close afterwards.